Downloads through DownLoadHelper misbehave in several cases. Calling StartDownload without callbacks fails instead of fetching and unpacking a .gz. A file that is neither .gz nor .zip and is already fully downloaded gets treated as a zip. When the server lacks a file, the partly fetched local copy is deleted. Downloads should tolerate missing callbacks, finish plain files cleanly, and keep partial data so a later attempt can resume.

In FPointDownload the callbacks default to null but are invoked directly, so a caller that passes none probably hits a null reference as soon as progress or completion is reported. UnGZ and UnZip have the same pattern. I'll replace null callbacks with empty delegates at the top of all three, which is simpler than guarding every call site. The branch that probably runs when the local file already matches the remote size sends everything that is not .gz to UnZip, so an already complete plain file goes through unzipping. I'll add a check for .zip and otherwise report success and full progress directly.

When the size request throws, the catch deletes saveFile, discarding the partial data the resume logic depends on. If requestGetCount was created, I'll report false and return before the deletion. In the later catch that reports a failure, fs stays open, which may block the next attempt on that path, so I'll close it before reporting. The test should pin down that a missing server file fails and leaves the local "here" intact, that the retry completes with the server content, that a third run on the now complete plain file still succeeds, and that a .gz download with no callbacks still produces the unpacked output and removes the saved archive.